The period check in Mana.Library is written as a static helper call, DateTimeUtil.IsInPeriod(currentTime, start, end). That reads awkwardly at call sites like the gacha filtering in the main menu controller. I want the check to read fluently on the DateTime itself, with the inclusive [start, end] behaviour unchanged.

Right now the main menu controller skips any gacha whose window does not contain currentTime. It does this by passing currentTime plus the JST-converted OpenedAt and ClosedAt into the static DateTimeUtil.IsInPeriod. The helper returns start <= subject && subject <= end, so both bounds are inclusive. The call is long because both bounds go through GameSingleton<TimeManager>.Instance.GetJSTTime. Leading with the utility class name buries the subject being tested. Turning the first parameter into a `this` parameter lets me write currentTime.IsInPeriod(start, end). I would rather do that than add a separate instance-style wrapper, because one method then serves both call styles.

Existing static callers elsewhere still compile, since extension methods remain callable as ordinary static methods. I should still look for other call sites that might be worth converting. The extension form only resolves where the Mana.Library namespace is imported, which this file probably already does. The comparison logic is untouched, so a test should pin down the inclusive edges: subject equal to start and subject equal to end both return true, and one tick outside either bound returns false.